Several helpers in the MFC window glue still call into routines with short, meaningless names. GetFocusWindow calls one to map an HWND to a CWnd. MoveWnd calls another to move a window, and its doc comment names that routine too. Readers cannot tell what these calls do without tracing them. The callers and their comments should read clearly, with behaviour unchanged.

GetFocusWindow passes GetFocus() to anx and returns the CWnd pointer it gets back, so anx is plainly the HWND-to-CWnd lookup. MoveWnd reads left, top, right and bottom from the rectangle at byte offsets 0, 4, 8 and 12. It passes x, y, width and height to acv along with bRepaint, so acv is the window move. Its summary mentions acv by name, so the comment gets the same obscure token. The related files are getting the same treatment: aqv becomes CWndDtor, acp becomes CWndGetFocus, and ed becomes WinFormsPropertyGridControl. I'll use the matching names CWndFromHandle and CWndMoveWindow so the style stays consistent.

This is a rename only. The arguments, the offset arithmetic and the return values stay as they are. I'll keep the rectangle math inline rather than reworking it, so the behaviour cannot drift. The declarations of anx and acv live elsewhere. I still need to rename them there and check every other caller so nothing still refers to the old names. There is no logic to test beyond a build. A useful check is that MoveWnd given (10,20,110,70) still moves the window to 10,20 with size 100×50.